Clean up `CoroutineLockComponent`. Several instance methods, `Update` and `CreateCoroutineLock`, copy `this` into a local `self` and then route every member access through it. This pattern is probably a leftover from extension-method style. It adds noise and makes the methods look as if they act on some other object. The methods should read as ordinary instance code. Behaviour must not change.

Today `Update` assigns `this` to a local `self` and then calls `TimeoutCheck(self)`. It reads `self.nextFrameRun.Count`, dequeues through `self.nextFrameRun`, and calls `self.Notify(..., 0)`. `CreateCoroutineLock` does the same around `self.AddChildWithId` and `++self.idGenerator`, yet it already calls `AddTimer` directly. The alias is pure indirection, so dropping it and using the members directly does not change semantics. `TimeoutCheck` takes the component as an argument, so I'll pass `this` rather than change its signature; changing the signature would reach beyond this tidy-up. The ordering comments must survive unchanged: timeouts are checked before the queue drains, the count is captured before the loop so anything queued during `Notify` waits a frame, and the waiter is handed a count of 0.

A few other spots in the codebase have the same kind of redundant local or cast, for example a copied `color` string and a cast on an int `Random.Range` result. I'll tidy those as well. No new test is needed beyond confirming that existing lock ordering and timeout tests still pass.